The test methods in the Supplier area tests carry a job number in front of their names, such as Job11_, Job15_ and Jobs18To21_. The same holds for the ReportSys area tests, which run from Job51_ to Job59_. The numbers say nothing about what a test checks, and they already disagree with each other: the grouped-list theory claims jobs 18 to 21, while separate tests still claim 19 and 20. The test names should describe only the behaviour they pin down, so that test runner output and failure reports read cleanly and nobody has to keep the numbering in step.

Today every [Fact] in the Supplier test class starts with a job number. Examples are Job11_PortalShowsTheUserAndTheDashboardTotalsTheSuppliersSales, Job15_Orders and Job30_Comments. The one [Theory] is named Jobs18To21_GroupedListsShowTheirRows, and its InlineData rows cover ReturnOrder, Sale and SaleSum, among others. Right after it come Job19_ReturnDetailShowsTheReturnAndIsLoggedAsOne and Job20_SalePageShowsTheAccountingSettings. So the numbering already overlaps, and nothing in the code tells a reader whether job 19 is the theory row, the separate fact, or both. The ReportSys tests use the same pattern from Job51_ to Job59_.

The prefixes are bookkeeping about how the work was once split up. They are not a property of the behaviour under test. The descriptive part of each name already says what the test asserts: the portal shows the user, column settings are saved, read and cleared, a price adjustment is submitted once. A number in front only adds noise in xUnit output and gives future tests another sequence to keep consistent. I want to drop the prefix and keep the rest of each name exactly as it is.

I could fix only the inconsistent numbers, for example by splitting the theory's range. I could also move the job number into a trait or a comment. Neither helps much. Renumbering keeps the maintenance burden, and a trait adds metadata that nothing probably filters on. The section comments "one test a job" in the Supplier file and "jobs" in the ReportSys file can stay as loose grouping notes. Plain descriptive names are the smallest change that removes the confusion, and no test body needs to change.

The main risk is name collisions. Once the prefix goes, several names become short common words: Orders, OnlineOrders, Articles, Comments and ChopGoodsReply. A C# class cannot have a method with the same name as a non-method member, such as a property, or as a helper method with the same parameters. So I need to check that neither test class already has a member with one of these names. The known helpers include Text, Get, Post, Grid, Column, Save, Export, Month, Biz and Sys in the Supplier file, and Page, Pick and Reports in the ReportSys file. None of those match, but I still need to confirm there are no others. The local function Pick inside PickersFindStoresGoodsAndSheets is scoped to that method, so it cannot collide.

Outside the test classes, I should search for anything that refers to these methods by their old names. That includes test filters in build scripts or CI configuration, since a filter like "Job1" or a fully qualified name would silently match nothing after the rename. It also includes documentation that lists tests by job number. I should check whether any other area's test classes use the same Job prefix, because leaving some named one way and some the other would be odd. That still needs a look across the test project.

No new test is needed, because the behaviour under test does not change. What should hold afterwards is that the project compiles and xUnit discovers the same number of facts and theory cases as before. Each test should pass or fail exactly as it did, so that the rename does not drop or duplicate a test. Comparing the discovered test list before and after, apart from the names, is the check I would rely on.